The back-office sync tests start the sync task directly, so they skip the path the app actually uses. In the app, the sync service starts the scheduled sync job the first time and triggers it on later syncs. Because of that gap, a fault in how the sync service, the background job manager or the scheduled job fit together would go unnoticed. The tests should drive sync the way the app does, through the sync service, covering both the first sync and a later resync. The existing assertions on imported data and progress events should stay as they are.

At present the test helper resolves SynchronizeServiceTask, counts its progress events, awaits task.Start(), asserts Success, and returns the events added after that count. That runs the task inline, which the app never does. In the app, startup schedules the task as a background job, and SyncService starts or triggers that job. So the tests cover the task but not the wiring around it. That wiring includes the job name matching between scheduler and SyncService, a job scheduled without starting, and a trigger arriving while a run is already in progress.

The test harness needs a real BackgroundJobManager registered in place of the stub. It also needs a location background task that does nothing, which SyncService probably depends on, and SyncService itself. A ScheduleSync helper on Till mirrors app startup by scheduling the task under nameof(SynchronizeServiceTask) with start: false. Dispose has to dispose the job manager first so no timer fires against a torn-down database. The services SyncService drags in but that the tests do not exercise get null proxies, like the existing ones.

The helper now takes an action on SyncService: s.Sync() for the first run and s.Resync() for the second. Because the job runs on a timer or Task.Run, the helper can no longer await a result. Instead it polls up to 200 times with 50 ms delays until a new event whose Source is nameof(SynchronizeServiceTask) appears, which is the task's end report, then returns the new events. I could have exposed a completion handle from the job manager, but that would shape production code around the tests. Polling for the event the app's UI already listens to keeps the test honest. One thing I lose is the explicit Success assertion. The existing checks for no Error status and for the imported data cover that instead. If the job never runs, the loop gives up and the assertions fail on missing data rather than hanging.

The tests should pin down a few things. The first sync through SyncService imports everything and sets LastSyncId to 10. A later Resync triggers exactly one more run whose only event is the task's end. The failed-import case still records one FailedImportRecord.